Every test class that drives the program from its start builds its own throwaway PlayerPrefs file and repeats its own start-up sequence. The copies have drifted apart: some set a random seed or reset the advert and friendly-unlock statics, others, including the strategy-menu tests, do not. The strategy tests should start the game in the same fresh, consistent way as the other suites, so that results do not depend on leftover statics.

Right now `newPrefs` in the strategy tests makes a temp prefs path by hand, resets the engine, marks the tutorial done, and optionally marks the formation and substitution help as done before one final `PlayerPrefs.Save()`. `startToPreGameMenu` resets the engine again, points it at that file, sets a 1280×720 screen, points the URLs at the default server, loads the scene and runs 60 frames. It never sets a seed and never clears `LoadStadiumAdvert.advert_loaded` or `StadiumAdvertRotator.total_adverts`, so an earlier test's state can leak in. The friendly, start, tutorial, qualifier and Latam suites each carry their own near-identical copies. I'm moving this into shared `FriendlyMatch` helpers (`newPrefsFile`, `prefsTutorialDone`, `startProgram`) rather than fixing each copy by hand, because the drift is the real problem.

Here I import `FriendlyMatch` statically and drop `System.IO`. `newPrefs` now takes its file from `prefsTutorialDone`, which already resets, marks the tutorial done and saves, so the extra save is only needed when I also set the two help flags. That means it moves inside the `!_help` branch. `startToPreGameMenu` becomes `startProgram(prefs, null, 0)`. One thing to watch: this now fixes the seed at 0, where before none was set. The existing tests should still pass both with and without the strategy help, and they should pass no matter which test runs first.